Browsing through captured images in the viewer makes memory and GDI handle usage climb, because each newly loaded image and each scaled display bitmap stays alive after it is replaced. Viewing should release the previous image so the application stays stable over long sessions.

Right now, when a path exists, or when it falls back to noimage.png, the code assigns a fresh image from ComFnc.CreateImage straight to ComGlobal.gImage. Whatever gImage held before is simply dropped. DrawImage then builds bitmap1 and assigns it to picbox.Image, overwriting the previous display bitmap without disposing it. System.Drawing images hold unmanaged GDI resources, so each redisplay leaks until the finalizer happens to run. I'll dispose gImage before reassigning it in both branches. In DrawImage I'll capture picbox.Image into a local, assign the new bitmap, and only then dispose the old one, so the PictureBox never briefly shows a disposed image.

I still need to check that nothing else keeps a reference to the old gImage or the old picbox image, because disposing shared instances would break those readers. The similar viewer class and the button-drawing code need the same treatment. A test should reload images repeatedly and confirm the handle count stays flat and the display still renders.